The payment-type enum is full of aliases for the same payment method. Member payment alone is compared as MemberPay in the merge-pay code, as 三方会员 in the merge view, and as 会员卡支付 on the home pay screen. Cash, scan and combination pay have the same problem. Because of this, two places that mean the same method can disagree, and readers cannot tell which name is the canonical one. Every comparison should use a single canonical English name for each payment method, so that member-pay detection in merge payment stays consistent with the rest of the cashier.

In the merge-pay logic the code picks the member entry by comparing PmsignToPaymentType() against PmSignType.MemberPay. It does this in three places: the offline path, which charges the first member entry through MemberPay and then leaves member pay out of the list sent to OfflinePayment; the aggregate path, which uses AggregatePayByMemberPay and where a failed member payment stops the other methods; and the loop that takes pmSign from payModes. Other screens test the same idea through 三方会员 or 会员卡支付. If these aliases do not all come out of PmsignToPaymentType as the same value, some checks can silently miss, and the member entry would be either double-recorded or never charged. Whether they are the same value is something I still need to confirm in the enum and the mapping.

I am settling on one English name per method: Member, Cash, Scan, Merge and QrCode. In this file the fix is to replace MemberPay with Member in all four comparisons. The surrounding logic stays as it is. That covers taking only the first member entry, excluding both the given type and member pay from the offline list, and the early stop on failure. I am not adding a helper such as IsMember(), because the other files compare against the enum directly, and keeping the same style lets the sweep stay mechanical. Other modules, for example Quick (Combine) and Order (XianJin), are being renamed in the same pass. Aliases like 扫码支付, 挂账 and 銀聯掃碼 still show up in places, so I need to check that PmsignToPaymentType returns the canonical value for every sign.

A test should map each member PmSign and assert that the result equals PmSignType.Member. It should also check that, in the offline merge path, the member entry is charged once and is kept out of the offline list.